In the example main menu, New Game clears the campaign and immediately shows the terminal, but the menu scene never reloads on the fresh campaign. Loading a save into the menu also does not open the terminal. After New Game, and after a save is loaded, the menu should come up on the fresh or loaded campaign with the terminal open.

Right now the NewGame button's NewGameButton only has clearData set. Its onClick clears the data and then calls Show(_campaign, _parent.gameObject) in the same frame, so the menu stays on the pre-clear scene state. I want NewGameButton to also set playIntro and set sceneName to Scenes.MainMenu, so the menu reloads on the fresh campaign. The terminal then needs to open after that reload, and the direct Show listener cannot do it because the scene is rebuilt. So the menu scene needs its own startup wiring, called from MainMenu next to CheckpointScene.MainMenu(c). That wiring is a PlayIntroCheck whose onPlayed shows the campaign panel. It also adds a ChangeCampaignSceneState for every mission except FirstMission, which covers the loaded-save case, while a fresh campaign stays on the start menu until the intro check fires.

I leave the existing Show listener in place. Whether it still matters once the reload happens needs a look. The menu test should click NewGame, run the engine loop for a few frames so the reload settles, and then confirm that TestMission is clickable in the terminal.